The preview player's test helpers only cover single-sequence runs. That leaves the end-of-sequence popup, manuals that move on to their next sequence, and previews opened from the Global pages without shared support. Adding a player by code calls the list's handlers directly rather than going through the add panel's field and button, so the test never does what a user does. The players-list wait can also finish before the list is built. I want helpers that act through the real UI and wait for states a user would see, so that the new multi-sequence and end-popup tests are reliable.

Right now `NewPublicationCode` looks up the sample player's id inline and then asks the server for a new publication code. `PlayersList` waits until three things hold: the list view exists, `LocalProjectsManager` is initialised, and the loading screen is gone. `AddByCode` opens the add menu and then calls `OnPublicationCodeFieldChanged`, `OnEndEditPublicationNumber` and `OnValidatePublicationNumber` on the list itself. After that it waits until a card carries the code. The preview-from-Global helper is private to its test class, so other tests cannot use it.

The tests I'm about to write need more. One tests the end popup listing the player's sequences and starting another one. Another publishes a manual of two sequences and checks that it continues into the second. The Global tests get split up. These all need a second sequence on the sample player, a way to tell which sequence is on screen, a way to reach the end popup, and a flag for "a 3D scene is playing with its model loaded". So the first step is to pull the sample-id lookup out into `SampleId`. Duplicating the sequence, publishing a copy and changing the code all reuse it. The copy helper posts to the sequence duplicate endpoint and returns the ids of both the original and the copy, because the tests compare against both.

I want adding by code to go through the real widgets. That means setting the text of `_InputFieldWithoutPlayerVR`, invoking its `onEndEdit`, and clicking `_addPlayerCodeValidationButton` through `onClick`. Calling the handlers directly skips whatever else the inspector wires to those events, so the test would prove less. I'm keeping the typing part as its own helper so that a test can enter a bad code without waiting for a card. The wait in `AddByCode` also gets stricter. A card can show the code before its model has an id, and manual tests then call `IsManual` and use `GetId`, so I wait for a non-empty `GetId()` and `Loaded()`.

`PlayersList` has a similar race. The local projects can be read while the list hasn't yet chosen between its cards and the first-time popup. So I also wait until `_firstTimePopup` and `_playersPanelGO` have opposite active states, which covers both the empty case and the filled case. Replacing the loading-screen check with `Loaded()` matches the other helpers.

To find the end popup, I press the footer's next button until `IsOpenPublicatePlayerPopup` is true. After each press I wait for either the popup or a change in `GetCurrentPOIindex`. If neither happens I return null instead of looping forever. The sequence on screen comes from the header's `_title` `LanguageID` with the "STex" prefix removed. When the header is missing I return an empty string so that comparisons inside `Until` fail cleanly rather than throw. `PreviewFromGlobal` moves here unchanged, so the Global test class calls `Play.PreviewFromGlobal` and the end-popup tests can use it too.

The tests should pin down several things. The first sequence is the one on screen at the start. The end popup lists both sequences, and picking the second one closes the popup and plays it from "Overview". In a manual, going past "Detail" in the first sequence moves to the second. An added card has an id and is a manual when it should be. The players list is only returned once the popup or the panel is decided.